Printing the timetable for a registration period from the timetable screen produces a table that looks like a raw data dump. It includes internal key columns and uses field names instead of proper Vietnamese headings. The printout should show only the columns a reader needs, in a fixed order and with readable headings: STT, course code, course name, credits, credit-class name, teacher, room, time and home class. When no faculty is chosen and the whole school's timetable is printed, it should also show each class's managing faculty. This is the document that gets handed out, so it has to be presentable.

The faculty timetable report currently passes the whole view to ShowTable, converted with dv.ToTable(), and gives it only the joined title lines. No column list is passed, so ShowTable probably prints every column the query returns. That would include the ID keys used for joining, under their database names. That explains the complaint: nothing is wrong with the data, only with how much of it reaches the page and how it is labelled.

The fix belongs in the report, not in the query that builds the view. The screen and other code probably depend on the ID columns still being in the view, so removing them there is risky. ShowTable already accepts column specs of the form "field|heading|width". I'll pass an explicit list: "#" for the running STT number, then Ky_hieu, Ten_mon, So_hoc_trinh, Ten_lop_tc, Giao_vien, Phong_hoc, Thoi_gian, Ten_lop_sinh_hoat, and Ten_khoa_quan_ly last. The widths are relative and tuned for the landscape page, with the name columns wider.

The main edge case is the managing-faculty column. It is wanted only for the whole-school printout, when cmbID_Khoa_quan_ly has no selection. I'm listing Ten_khoa_quan_ly unconditionally, so this relies on the faculty-filtered data not carrying that column and on ShowTable skipping listed fields that are absent. I still need to confirm both in ShowTable and in the screen's print path. Other possible gaps are a blank credit count or a class with no teacher assigned. Those cells should print empty rather than break the row.

The test drives the real screen. It creates a plan for 2030, a credit class, and a faculty with a subject group (bộ môn) linked to the course. It also inserts a report-header row, because the header lines come from SYS_BaoCaoTieuDe. It signs in as admin, opens the registration period through the modal by answering lorlaVia_MoHocKyDangKy, and prints twice. The first print is with the faculty selected, the second with the selection cleared. Each time it checks the unit line: "ĐƠN VỊ: KHOA IN" for the faculty and "ĐƠN VỊ: PHÒNG ĐÀO TẠO" for the school.

The important assertion takes the report text from "STT" onward and compares it exactly against the header row followed by the single data row. That pins down the column order and headings, the empty credit and teacher cells, the "Thứ 3(T1-3)" time text, and the extra "Khoa quản lý" / "Khoa In" pair only in the school case. Because the match is exact, any leftover key column or extra column would fail the test. The finally block removes everything the test inserted.